In the demo version the language choices, both the French entry and the per-user language entry, should not be usable, and the user management and audit trail windows should stay closed. The current demo test only switches demo mode on inside a program that is already running. So it cannot tell whether the program comes up in demo mode with those menu entries already off. I want the demo test to start the program the way a demo start does and check that both language entries are disabled. It should keep its existing checks on user management and the audit trail.

Today `Demo_BloccaUtentiEAuditTrail` sets `V.demo_program = True` and then clicks `Strip_User` and `Strip_Activity` on the shared `mdi` window, which already exists. That checks only the click handlers. Anything the program decides once at start, while the main window is being set up, never runs with demo mode on. Menu enabling is probably decided there, so the language entries cannot be tested this way. The test has to bring the program up with the flag already set.

The file already has a helper that does a full start the way HD35APSStartTests runs it. It is `AvviaPart11`: it copies the image, calls `FinestraPrincipale.Ritira`, loads settings from `cartella`, resets the user and connection state, and returns once Shown has ended. The only Part 11 detail inside it is the line that sets `V.fg_CFR21_part11 = True`. I don't want a second, nearly identical helper for demo mode. Instead I'll turn that line into a parameter. The helper becomes `Avvia(modo As Action)`, and it runs `modo` at the point where the mode flag used to be set. That keeps the order the same: settings load first, then the mode is set as `/input=` or the licence check would set it, then the per-process state is reset. I'll update the summary comment to match. The existing Part 11 login test then calls `Avvia(Sub() V.fg_CFR21_part11 = True)` and behaves as before.

The demo test then becomes `Demo_BloccaUtentiAuditTrailELingue`. It starts with `Avvia(Sub() V.demo_program = True)`, asserts that `FrenchToolStripMenuItem1` and `UserlanguageToolStripMenuItem` are disabled, and clicks `Strip_User` and `Strip_Activity` on the returned window rather than on `mdi`. The second half of the test keeps its shape. It sets `V.demo_program = False`, expects a `FormUserManagement` to open and be closed, and clicks `Strip_User` on the same returned window.

The test should pin three things. Both language entries are off right after a demo start. Neither management window becomes visible while demo mode is on. Leaving demo mode re-enables user management on that same window. The test switches `V.demo_program` back to `False` partway through its own body, and whether `Avvia` resets that flag for later tests is something I still need to check.